The three theme members used to outline the nut are called NutBrush1, NutBrush2 and NutBrush3, but they are Pen objects, not brushes. The names mislead anyone reading the drawing code or the theme. They should be named as pens so callers see what they are.

In the theme class, NutBrush1, NutBrush2 and NutBrush3 are public static fields built as new Pen objects with black, dark gray and light gray colors. Their doc comments speak of pen strokes, nuts and notes, and their only use I know of passes them to Graphics.DrawRectangle when the fretboard code outlines the nut rectangle rNut. The "Brush" suffix is simply wrong, and in a class that also caches brushes it invites confusion.

I rename them to NutPen1, NutPen2 and NutPen3 and leave their types, colors and comments alone. A pure rename changes no drawing behavior. Because they are public statics, every reference has to move with them. That includes the three DrawRectangle calls in the fretboard painting, and I still need to search the project for any other use. A successful build is the real check, and the rendered nut should look the same as before.